In the test scenes, traffic cars and the player car have box colliders wider than they look, so close passes in a neighbouring lane can register as crashes instead of near misses. Both collider widths should be narrower, so that tight overtakes and near-miss scoring behave as they do in the game.

The scene builder gives each traffic car a root box of 1.8 wide, 1.5 high and 4 long. The player's body collider is built on a BodyCollider child under Body, at 1.6 wide and the same height and length. Judging by the traffic tests, lane centres are 3.5 to 4 apart. A car that slides past in an adjacent lane, or a player caught mid-steer, has little room before the boxes touch. That probably turns intended near misses into collisions. I will narrow the traffic box to 1.6 and the player body box to 1.4, and leave height and length alone. Widening the lanes would also change spawn positions and every lane assertion, so I am not doing that.

The player's BoxCollider sits on a child of carBody, not on carBody itself. So the crash handler in CarAnimMovement has to reach that child when it turns the body collider into a trigger. Tests should pin two things. A car placed just behind in an adjacent lane should raise closeCalls by one without a crash. A real crash should still make the body collider a trigger.